The 041 setup wizard and its privacy policy page refer to mail protocols and answers by names the option enums don't recognise. These are "ImapSmtp", "Groupwise", "Enable", "Disable" and "Unselected". Code written against those screens can't resolve them, and it should map onto the existing values without changing what is stored.

The mail protocol enum already carries alias members for the names 041's option screens use. OUTLOOK maps to Outlook, POP3 and PopSmtp map to POP3SMTP, IMAP4 maps to IMAP, Mapi maps to ExtendedMAPI, and NotesAdressBook maps to Notes. There is no alias for the wizard's "ImapSmtp" or "Groupwise". The yes/no enum with its Unset = 99 sentinel has no names for the privacy page's Enable, Disable and Unselected. I'll add these as aliases pointing at the existing members (IMAP, GroupWise, Yes, No, Unset) rather than new values. That way the underlying numbers, and so anything persisted, stay the same. It also matches how the other enums are handled: the transfer direction enum gains Receive and SendReceive, and the device event enum gains Arrived and Removed.

Groupwise differs from GroupWise only in case. C# is case-sensitive, so that compiles, but Enum.Parse with ignoreCase would treat the two as the same. Aliases mean ToString may return either name for a shared value, so any code that formats these enums for display or storage needs a look. A test should check that each alias equals its target's numeric value, with Unselected still at 99.